The job test in FeedTypes3JobTests is unreliable. It queues every manual execution, plus the Docker garbage-collection scheduled task, all at once. The dispatcher then runs them side by side, so the Docker metadata rebuild and the Docker feed verification can rewrite the same image's layers at the same moment.

The test class also never picks its own packages root. On Linux it falls back to the default path, which every test run shares.

The jobs should run one at a time. Each test run should use a single packages root of its own, no matter which test class initializes first.

Today the job test builds one array of manual executions: a Docker blob scan, a Docker metadata rebuild, a Docker feed verification, a Helm metadata rebuild, a Debian migration, an import from a drop folder, and APK checksum generation. It persists every one through `DB.Executions_CreateExecution` with mode "O". It then creates the "DockerGarbageCollection" scheduled task and queues it through `ScheduledTaskScheduler.QueueExecution`. Only after all that does it start `ExecutionDispatcher.RunAsync` and poll until every execution reaches run state "C", giving up after 120 rounds of 500 ms. The dispatcher therefore finds a full queue and may start several jobs at once. `RebuildDockerMetadataExecution` and `VerifyFeedExecution` both work on the same Docker image, so their layer rewrites can overlap and the outcome depends on timing.

I want the dispatcher running first, then each job queued and awaited to completion before the next one is queued. I'll write a small local async helper that takes a function which queues something and returns its id. The helper polls that one id against the same limit of 120 rounds of 500 ms, then returns the id. Manual executions and the scheduled task both pass through it: the manual ones wrap `Executions_CreateExecution`, and the garbage-collection task wraps `QueueExecution`. The `executions` list still ends up holding every id in the same order, so whatever runs after the loop can stay as it is.

I could lower the dispatcher throttle instead, the way other test classes set `ExecutionDispatcherThrottle = 1`. That would change a global setting for the whole collection, though, and would not say why order matters here. Queuing one job at a time states the dependency inside the test itself. It also gives a fixed order: the scan runs before the rebuild, and the rebuild before verification. That order is probably what the later assertions expect anyway.

One edge case is the timeout. The limit is now per job rather than for the whole batch, so a hung job can cost up to about a minute on its own. The worst case for the whole test grows with it. If a job never completes, the helper still returns its id and the next job is queued anyway. The assertions afterwards have to be what catches that. The garbage-collection task is queued last, after everything it might clean up has been written, which is the safer order.

The packages root is a separate problem, and it spans several test classes. FeedTypes1Tests, FeedTypes2Tests and FeedTypes4Tests each assign their own temporary `PackagesRootPath` without any condition. This class assigns none, so it relies on the Linux default that every run shares. I'll use one rule in all of them: when `DB.Configuration_GetValue("Storage.PackagesRootPath")` has no text, create a temporary directory and assign it; otherwise keep what is there. Whichever class initializes first then chooses the root, and the rest reuse it. That works because they share the test database, and setting the config value presumably writes it there. ExecutionTests gets the same kind of guard, but it checks `AlreFenConfig.Storage.PackagesRootPath` rather than the database row. It is worth confirming that both checks see the same value.

A test should show two things. First, the Docker, Helm, Debian, import, APK and garbage-collection jobs all reach "C" when run one after another. Second, a run that starts on a database with no configured root gets a fresh temporary root, and every class in that run uses that same directory.